The annotation settings dialog has two radio buttons that choose between an automatic and a manual text height, but their field names do not say that. One is called rBtnHandMovement and the other rBtnselfMotion, which read like "hand movement" and "self motion" rather than "Manual" and "Automatic", the captions the user actually sees. Anyone maintaining the form has to cross-check the captions to know which is which. The controls should be named after what they mean, with the dialog looking and behaving exactly as it does now.

The designer code creates two RadioButton fields in gBoxAnnTextHeight next to txtTextHeight. rBtnselfMotion sits at (20, 30) with the text "Automatic", and rBtnHandMovement sits at (209, 31) with the text "Manual". Only the manual button has a CheckedChanged handler, rBtnHandMovement_CheckedChanged, and that handler sets txtTextHeight.Enabled to match the manual button's Checked state. In the code-behind, the captions come from LangEx.Get("Automatic") and LangEx.Get("Manual"). Every showing checks the automatic button and then sets the text box state directly. The layout code places the manual button 95 pixels to the right of the automatic one and puts the text box after it.

The cause is only naming. The identifiers describe "hand movement" and "self motion", which have nothing to do with text height. The captions and the localization keys already use Automatic and Manual, so the obvious fix is to rename the fields to rBtnAutomatic and rBtnManual and the handler to rBtnManual_CheckedChanged. Then the field, the designer Name string, the caption key and the handler all agree.

I could leave the fields alone and add a comment, or keep the designer names and wrap them in better-named properties. Both keep two names for one control, and the designer would keep producing the old names. A real rename is cleaner. I also change the Name property strings in InitializeComponent to "rBtnManual" and "rBtnAutomatic" so the designer and the field stay in step. btnCancle is misspelled too, but that is outside this request and is also tied to the "Cancle" language key, so I leave it alone.

Every reference has to move together, or the build breaks. In the designer that means the field declarations at the bottom, the constructors, the two Controls.Add calls, the property blocks and their comment headers, and the event wiring. In the code-behind it means the LangEx text assignments, the Checked = true and Enabled lines in the show path, the two Location lines in UpdateLayout, and the handler's name and body. The Name string change is the one risk that compiles cleanly and could still fail at runtime. If anything finds these controls by name, through Controls.Find, a .resx entry keyed by control name, or saved settings, it would stop matching. I still need to search the project for the old strings before I finish.

Some lines stay exactly as they are: locations, sizes, tab indices, colours, captions and localization keys. Only the automatic button has no CheckedChanged handler, and I keep it that way. The manual button's handler still fires when checking the automatic button unchecks the manual one. The existing comment explains why the show path also sets txtTextHeight.Enabled directly: the event fires only when the state actually changes. That logic is unchanged.

A test should pin down the behaviour, not the names. After the dialog is shown, the automatic option is checked and the text height box is disabled. Selecting manual enables the box, and going back to automatic disables it again. The manual button still sits to the right of the automatic one, following the same layout rule. Both buttons still show the localized "Automatic" and "Manual" captions. Opening the form in the designer afterwards is also worth doing, to confirm it loads and regenerates the new names without leaving stale references.